The test server's "/d.bin" handler decides whether to send a Content-Encoding: gzip header by checking whether the body length differs from 5, not by whether it actually compressed. The header should appear exactly when the response is gzipped, so the compression test stays correct.

Today the handler always gzips "third" into a MemoryStream. It then picks either the compressed bytes or the plain ASCII bytes, depending on whether Accept-Encoding contains "gzip". Only afterwards does it infer compression from body.Length != 5. That ties the header to a coincidence of sizes rather than to the decision that was made. The check also reads the request header inline in one place while the header logic lives in another, which makes the intent hard to follow.

I'll compute the Accept-Encoding check once into a boolean named gzip and use it both to choose the body and to add the header. The GZipStream local currently takes the name gzip, so I'll rename it to zip to avoid the clash. I'm keeping the always-compress step as it is, since it's cheap in a test. A test should confirm that a request with gzip in Accept-Encoding gets the header and a compressed body, and that a request without it gets the plain five bytes and no Content-Encoding header.